Submitting feedback from the feedback dialog does not reach the server correctly: the request URL, the body and the declared content type all look off. The user's text should be posted as JSON to the anonymous SubmitFeedback endpoint so feedback actually arrives.

Today the dialog builds a FeedbackRequestModel with Rate 5 and copies the text into feedback.Feedback. The request model probably names that field Text, so the serialized body does not carry the text where the service expects it. The URL joins ServiceEndpoints.BaseUrl straight onto "AnonymousRequest/SubmitFeedback" with no slash. The error-report sender is moving to BaseUrl + "/error-report", which suggests BaseUrl has no trailing slash, so the two path parts run together. The fourth HttpClient argument is the literal "AUTHORIZATION_PLACEHOLDER", which should be a content type.

I'll set Text, add the leading slash and pass "application/json". I won't add a trailing slash to BaseUrl, because other callers now build "/…" paths onto it. The two call sites pass "POST" and "application/json" in different argument positions, so the HttpClient constructor's parameter order still needs a look. Any failure still falls to SendRatting's catch block. A test should pin down the exact URL, the content type and that the JSON body holds the entered text under Text.